The form usage kinds are confusing. Search and Query describe the same thing, editing a query filter, yet different helpers check different values. A query-filter form can therefore get the Search button but miss the Reset button or run-query behaviour. One clear value per usage is wanted, so every helper agrees.

Right now this layout helper adds a Search button only when formUsageKind is Search, and an OK button for every other usage. Each is added only if the layout has no button of that type, and the two usage checks exclude each other, so a layout never gains both from this method. The command-button helper keys the Reset button, the OpenQuery caption, the run-query command and the relaxed enabled binding off Query instead. So the same kind of form is split across two enum values. I am folding both into a single EditQueryFilter value and renaming Dialog to EditElementProperties, because that is what those forms edit. Adding an alias or mapping one value onto the other would keep the ambiguity. Here only the Search checks change, and both flip together, so the "never both" rule still holds.

The converters and the autogenerator also switch to the new names. Any other use of Search, Query or Dialog still needs a look. Saved layouts that store the old values probably need a check too. A test should pin down that an EditQueryFilter layout gets exactly one Search button and no OK button. Every other usage should get one OK button. A layout that already has the button should not get a duplicate.